The timeline painting creates new brushes every time it redraws and never releases them. Because GDI handles build up over a long session, the app can slow down or fail. Painting should stop leaking brushes, and each row should still get its bottom grid line.

In the row loop, the alternating background allocates a new SolidBrush for Color.LightGray on every even row, on every paint. Each content block allocates another SolidBrush from contents.BackColor. Neither brush is disposed, so GDI objects pile up until the finalizer gets to them. For the fixed color I use the shared Brushes.LightGray, which must not be disposed. The per-content color varies, so that brush goes in a using block. Caching brushes per color is possible, but it adds lifetime bookkeeping for little gain.

While I'm inside that block I notice the row's bottom separator is drawn there too. It is drawn once per content rectangle, and not at all for rows without content. I move that DrawLine to after the inner loops so it runs exactly once per row.

Related leaks need the same treatment elsewhere: brushes in the composition drawing, an undisposed dialog, the StringFormat, and the control's fonts in Dispose. The other painting code should probably get a look too.

A test should check that the GDI object count stays flat across repeated Invalidate/paint cycles. It should also check that every row, including empty ones, gets its separator line.